Several Android conversion helpers misbehave. Decimal values lose their round-trip when the device culture uses a comma as the decimal separator, and a Java BigDecimal written in exponent form, such as "1E-7", is not read back. The number formatter throws on a null input and never shows its configured NullValue text. Stroked drawables make their border thinner than requested on high-density screens, because the width is treated as pixels and not as device-independent units. Decimals should convert the same way in every culture, null should format cleanly, and stroke width should scale with screen density.

Decimal conversion goes through strings both ways. For a BigDecimal, the converter calls decimal.Parse on BigDecimal.ToString() with the current culture and the default number style. Java always writes a dot as the separator, and it may use exponent notation. So under a comma culture, "0.1" is misread or rejected, and "1E-7" fails in every culture because the default style does not accept exponents. Going the other way, value.ToString() on a decimal gives "0,1" under such a culture, which the BigDecimal constructor will not parse. I will parse with NumberStyles.Float and the invariant culture, and format the decimal with the invariant culture. I keep the string route rather than using double because the code's own comment asks that 0.1 stays exactly 0.1. The test should switch CurrentCulture to a clone of the invariant culture with comma and dot swapped, round-trip 0.1m, and read "1E-7" as 0.0000001m. It must restore the culture in a finally block so other tests are not affected.

In AndroidNumberFormatter.Apply, the outer guard requires both a non-null Double and a formatter. That makes the inner NullValue branch unreachable, and any null input reaches obj.ToString() and throws. I will guard only on the formatter. NullValue applies when obj itself is null, not merely when it is not a Double, so other objects still fall back to their ToString. With no NullValue set, null should come back as null rather than throwing. I will assert both cases and update the header comment.

StrokedDrawable passes its width through FromPixels, but the value it receives is in device-independent units, so it should go through ToPixels. Since every later drawing step uses the converted field, that single change fixes the stroke paint width, the inset of the stroked rectangle, and the size of the edge band. The existing drawing expectations were written for the old conversion, so they must change. The stroke width goes from 4f to 16f, and the stroke rectangle is inset by half the width, so its edges become 8, 8, 92, 42. The bottom band now starts at 34 instead of 46. The fill background and the single draw for Location.None stay the same.